The Loyalty Types screen under Loyalty only holds a type's name, tier, card type and freeze. There is nowhere to say what discount a type gives. A tier-1 member's bill therefore cannot give a type-specific percentage on chosen product groups or categories. The screen should let the user enter discount lines for a type. Each line is a product group code or a category code with its %. The lines should be saved with the type and shown again when the type is reopened, so that billing can apply the member's type discount.

Today the form reads a type through ClassFreeSchemeFn.GetLoyaltyType, which fills only the head fields of Freedata. It saves through InsertLOYALTYPE with Freedata.Xdet set to an empty string. The ClassFreeScheme class already has LTGpDet and LTCatDet properties, but this form never fills them. So a type has no discount lines from this screen. Saving an existing type probably also sends empty detail every time, which is worth checking in InsertLOYALTYPE. GetLoyaltyType already pulls a dataset, and its second table holds the type's lines, but nothing hands that table back to the caller.

I'll give GetLoyaltyType an optional ByRef DataTable that receives Tables(1) when the type exists. Making it optional keeps any other callers working unchanged. Putting the lines on Freedata as another property would also work. The optional parameter is the smaller step, and the form only needs the table once, at validation time.

On the form I'll add a DataGridView, DgvDet, bound to a DataTable I build myself. It has three string columns: LD_GPCOD, LD_CATCOD and LD_PER, with headers Group, Category and Disc %. I copy the loaded rows into it through RnullS and rnull rather than binding the service table directly. That way the column set and types are fixed whether the type has lines or not, and ClearAll can reset the grid by passing an empty table. Under Mono the grid's own new row drops what is typed into it. So I turn AllowNew off on the view and keep a real blank row at the end of the table. A CellBeginEdit handler adds the next blank row when the user starts editing the last one. The form's KeyDown turns Return into Tab, which would fight the grid, so Return is ignored when the grid is the active control, just as it already is for buttons.

On save, the cell being edited may not be committed yet. I call DgvDet.EndEdit and EndCurrentEdit on the binding context before reading the table. The three strings are then written the same way ClassFreeScheme documents them, as DataTable.WriteXml output. I filter a DataView and write its ToTable under the name "Table". LTGpDet gets rows with a group code, LTCatDet gets rows with a category code, and Xdet gets rows with either. Filtering this way drops the trailing blank row, and any row with a % but no code.

There are some edge cases. A row carrying both a group and a category lands in both LTGpDet and LTCatDet; whether the server treats that sensibly is something to look at in InsertLOYALTYPE. LD_PER travels as a string, so a non-numeric entry is not rejected here. On load it goes through rnull, which probably turns it into 0. The blank codes are compared against an empty string in the filter. A cell the user never touched holds DBNull rather than an empty string, and a comparison with DBNull is not true, so such rows are left out either way. The class summary for ClassFreeScheme should describe the two properties.

A test should drive the screen itself. It opens Loyalty Types with a blank code and sets tier 1. It types a group line, say group L46G at 10, and a category line for a code neither product belongs to, then saves. It reopens the type by its new id and checks that the grid shows the group, the category and 10 in the right rows. Then it links a member to the type, turns on customer loyalty in sysc, and bills one product of that group and one outside it. The bill should take 10 % only on the first product.